The in-process game test file carries two tests that no longer belong in it. One restarts a laser beam after deactivating it and checks its thickness and effect count. The other reaches a private pressure-animation coroutine on the game controller by reflection and checks pressure values against timed waits. I want both dropped, leaving the file with only the level-job and developer-tool tests its header describes. The file must still compile cleanly, with no imports left that nothing uses, and the remaining tests must keep running against the shared running-game fixture as before.

Right now the shared-fixture class ends with a laser test. It starts Arcade_2, waits eight seconds, and instantiates `toolbox.prefabLaser` under the toolbox. It sets `posEnd`, then toggles the object inactive and active again. It asserts that `localScale` is unchanged and that the laser has exactly one child. Finally it clicks through the pause menu back to Home. After that class comes a separate `PressureAnimationTests` class in the "Engine" collection. That class sets its own persistent data path, registers scenes and loads "Game" directly. It fetches `animatePressureChange` with `BindingFlags.NonPublic | BindingFlags.Instance` and starts it as a coroutine with hand-picked arguments. Its assertions use precision or range tolerances after fixed `EngineLoop.Run` durations.

Both tests are a poor fit for this file. The pressure test depends on a private method's name and on the exact shape of its argument list. Any refactor of GameController would break it through reflection and not through the compiler. It also sets up a scene by itself rather than using the fixture, unlike the rest of this file's level tests. The laser test changes the shared `RunningGame` fixture: it starts a level and then navigates Home through UI clicks. So the state later tests see depends on that click chain succeeding, and both tests rely on wall-clock-style waits. I'm removing them outright rather than rewriting them against a public surface. The code offers no public way to drive a pressure animation with chosen parameters, and keeping the reflection route is exactly the coupling I want gone.

Once both tests are gone, `System.Collections` was only needed for the `IEnumerator` cast. `System.Reflection` was only needed for `BindingFlags`. `UnityEngine.SceneManagement` was only needed for `SceneManager.LoadScene`. I'll drop all three. I'll keep `System.Linq` and `System.Text.RegularExpressions` in place, since I'm not touching whatever in the file still uses them. The class must still close properly right after the camera-shake test, which ends by destroying its object.

Some edge points still need a look. I should check that nothing else in the project refers to `PressureAnimationTests`, or relies on this file to exercise `animatePressureChange` or the laser restart. The "Engine" collection should still be defined and used by other classes, so removing one member must not orphan its definition. The `Toolbox`, `LaserBeam` and `LevelAsset` types stay in the game code; only these callers go.

For verification, the test project should build with no unused-import warnings from this file. The remaining `InProcessGameTests` should pass in their usual order. That matters most for whichever test previously ran after the laser test and may have assumed the game was back at Home; that assumption needs checking.